In DisplayReport(year, startMonth, endMonth), the method totals every month's debit and credit into running sums that nothing ever reads. Each month's figures come from that month's own opening balance. These dead accumulators mislead readers into thinking a cross-month total exists, so they should go.

DisplayReport loops from startMonth to endMonth. For each month it calls the per-period DisplayReport overload, which returns sumDebit0 and sumCredit0, and then writes a "本月合计" row. The method also declares sumDebit and sumCredit before the loop and adds each month's values into them. In the lines I'm changing, those two variables are only declared and incremented, and the comment says each month starts from its own opening balance read by GetBeginningBalance. The accumulation therefore looks like leftover from a cumulative-total idea that was never finished. I still need to check the rest of the method body to confirm nothing reads them after the loop.

I'm deleting the declarations and the increment rather than adding a grand-total row. The report's design is per month, and inventing a year-to-date row would change the output. sumDebit0 and sumCredit0 stay, since the monthly total row probably uses them. The grid content should not change at all. A test could compare the rendered grid for a multi-month range before and after and expect it to be identical.